The resources class that hands PosTouch's forms their images has its summary comment written out twice, and it still offers customerPhoto and MemberPhotoMin bitmaps that the forms probably no longer ask for. I want one clean summary and only the images the forms actually take.

The summary on this class says the same thing twice. The two copies differ only in where the lines wrap, so I keep the second, narrower copy and drop the first. Among the image accessors, customerPhoto and MemberPhotoMin work like the rest: each asks GetBitmap for its own name. As the summary says, that gives null unless the embedded resources hold the file. Other code in the same effort trims enum members that no longer serve a purpose, and these two bitmaps look like the same kind of leftover. I remove the two properties rather than leaving them as null-returning stubs.

Before I remove them, I still need to search frmMain.Designer.cs, frmCashier.cs and the member views for any reference to customerPhoto or MemberPhotoMin, since a leftover use would stop the build. info, goback, bksp and GetBitmap stay as they are. A build is the main check, and a quick look at the cashier and member forms should confirm their images still load.